When SID/STAR path rows are loaded, a part whose id matches the previous row's part id but belongs to a different SIDSTAR is treated as a continuation of the previous procedure's part. Its points are merged into the wrong path, and the new procedure's own part is never looked up. Each SIDSTAR's parts should be collected and assigned separately, even when part ids repeat across procedures.

The reader loop keeps the current sidStar and sidstarPart and only flushes the collected points into a path when sidstarPart.Id differs from the row's sidStarPart. When the SIDSTAR id changes, sidStar is swapped to sidStarCollection[sidStarId], but sidstarPart is kept. Part ids are probably local to each procedure, so two consecutive SIDSTARs can both have part 1. In that case nothing is flushed, the earlier part's points absorb the next procedure's rows, and the part lookup is skipped because sidstarPart is still non-null with a matching id.

I'll make the flush condition fire when either the part id or sidStar.Id changes. That flush has to run before sidStar is reassigned so the finished path goes to the right procedure. After switching sidStar I'll reset sidstarPart to null, which forces a fresh lookup through GetSidStarPartById. Comparing only part ids and then clearing the part can't cover a flush that comes before the switch, so both checks are needed. The comments need the same update. A test should load two consecutive SIDSTARs that share a part id and check that each path holds only its own points. It should also check that a part lookup returning null skips only that procedure's rows.